One mission test checks that Enemy1's FiringScript is disabled while the player is still out of range, before it ever engages. That check does not show that an enemy opens fire once it attacks, or that it stops when the player dies. The FiringScript checks should instead pin down both sides of the enemy's fire: it is on during the attack and off once the player is dead.

In the patrol test, right after waiting two seconds, I assert that Enemy1's FiringScript is off and that the patrol's ActiveMeforAttack is false. The script being off before any engagement doesn't say much. It can't tell apart an enemy that never fires from one that fires and then stands down. The mission 2 test, EnemiesHitHarderInLaterMissionsAndStandDownWhenThePlayerDies, is the natural place for this. It walks the player forward, waits until GameController_TLC.isPlayerHealthEnded, and then checks AnimState and ActiveMeforAttack on Enemy1. It never looks at whether the enemy was actually firing or stopped.

So I'll drop the early disabled check from the patrol test and move the FiringScript checks into the mission 2 test. There I add a short "wait 0.1" after releasing Vertical so the AI has a frame or so to engage. Then I assert that the FiringScript is enabled. After the player dies and the existing 0.1 wait, I assert that it is disabled, alongside the AnimState 0 and ActiveMeforAttack checks. One edge case: if the enemy kills the player within the first 0.1 seconds, the enabled check could miss. That seems unlikely given the loop allows up to 40 quarter-second waits. The test should pin down the on-then-off transition tied to player death.